The traffic monitor control has misspelled and misleading names in its drawing code. The two font fields are spelled as if "Title" were "Titel" and "UpDown" were "UpDwon", and the constant that spaces the modem icon beside the title is named as a vertical offset even though it shifts things horizontally. This makes the paint code and the font setters hard to read, search and maintain. The names should be corrected and consistent throughout the file, with no visible change in how the title, icon, rate labels or info text are drawn.

The control keeps two protected Font fields, m_fTitelFont for the title and the centred info text, and m_fUpDwonFont for the upload and download labels and values. Both are misspelled. In the paint routine, the constant yPicOffset, set to 20, is added to the remaining width before the title's x position is computed, and then subtracted again to place the 16x16 modem icon just left of the text. It is only ever used in x coordinates. The vertical placement of the icon comes from the measured title height and the fixed values 1 and 8. So the "y" in the name contradicts what the constant does, and anyone changing the header layout could easily pick the wrong value.

Nothing here is a bug in behaviour. The problem is readability. A search for "Title" or "UpDown" misses the fields, while the method names such as SetUpDownFont use the correct spelling, so the setters and the fields they change don't match. I want the names to say what they are: m_fTitleFont, m_fUpDownFont, and xPicOffset for the horizontal gap that makes room for the icon.

I'll do a straight rename of every use in the file. I won't restructure the paint code while I'm in it, for example by caching the repeated MeasureString calls or pulling the title layout into a helper. That would mix a behaviour-neutral cleanup with a change that could shift pixels, and the layout comments describe exact offsets for the default 156x172 size. Keeping the expressions the same, and only swapping names, means the rendering is unchanged by construction. The odd "+ +19" in the value rows stays as it is for the same reason.

The uses to cover are the field declarations, the title DrawString and the modem DrawImage, and the six draw calls for the up and down columns. The info-text block draws strInfoText in red, centred at yCenter, using the title font. Last are the two setter methods, which marshal through Invoke when needed and then compare the incoming font with the current one. They assign and call Invalidate only when the font differs. Both comparisons and both assignments have to move to the new names, or the code won't compile.

The fields are protected, so a derived control elsewhere could reference them by their old names. No other code file changes with this one, but I still need to search the solution for m_fTitelFont and m_fUpDwonFont to make sure nothing else breaks. Anything that reaches these fields by name through reflection or designer serialization would probably also need checking. yPicOffset is a local const, so renaming it can't affect anything outside the paint method.

For testing, the build itself catches a missed reference. Beyond that, a rendering check should pin down that the control's bitmap at the default size is the same before and after. That covers the title and icon positions, both rate columns, and the centred info text. A small check on the font setters should confirm that setting a new title or up/down font triggers a repaint. Setting the same instance again should leave the stored font as it was.